The minigame tests are unreliable and sometimes check the wrong thing. In the basic lockpick test, if aiming the pick or turning the lock never succeeds within the frame budget, the test carries on and fails later with a confusing message. The padlock test checks the code length right away, before the code may have been generated. The electronic safe test depends on an Openable component that the test scene attaches to the safe only to make the test pass, and that component is being dropped. I want tests that fail at the real point of failure and that do not depend on test-only scene wiring.

In the basic lockpick test, `Engine.RunUntil` steers "Mouse X" toward `unlockAngle` and then holds "Rotate lock" until `door.isLocked` clears, each time with a budget of 300. Both calls ignore the return value, which I read as telling whether the condition was met. If steering never gets within 2 degrees, the test still presses "Rotate lock" and fails somewhere else. I will wrap both calls in `Assert.True`. The wait for the door now covers the unlock check, so the separate `Assert.False(door.isLocked)` is redundant and goes.

The padlock test asserts `padlock.code.Length == 4` just after `ReachHideout` and `Face`. The code is probably filled in during startup rather than at construction, so checking it at once is racy. I will wait up to 60 frames with `RunUntil` and assert the result, instead of adding a fixed frame delay. That way the test still fails if the length is never 4, and it does not depend on exact timing.

The scene builder puts an `Openable` with `openByRotation` on the `ElectronicSafe` object, and the test reads `isLocked` from that component. The safe component probably does not drive that component, so the check mostly tests fixture wiring. I am removing that line from the scene. The test then cannot call `GetComponent<Openable>()` without getting null. The real check left is that the minigame's `safe` reference is null after the code and enter key are clicked. I will keep a `NotNull` check on the `ElectronicSafe` object so the test still confirms the object exists after unlocking. It is worth checking whether anything else in the scene or the tests expects an `Openable` on the safe. Separately, the master lock test stores `Face<Openable>("MasterLockDoor")` in a variable it never uses, so I will drop the variable and keep the call for its facing side effect.